The POA-to-NBFC beneficiary report builds its header, column heading and row separators with a mix of line-break sources (an unqualified NewLine in some places, CD.NewLine in others) and its own bold start/end codes. The other DOS-style reports are being moved onto one common line ending and one common bold on/off pair. This report should follow suit, so its printed output uses the same line breaks and bold codes as its siblings. Page layout, widths and line counting should not change. The class should also be open to being defined across more than one source file.

Right now the report assembles its text by concatenation, and each piece ends in whatever line break the author reached for at the time. The firm name line and several heading lines end in a bare NewLine. The address line, the DP name and report date lines, the 124-wide rules and the per-row separator end in CD.NewLine. The column heading wraps its labels in CD.Bold_Start and CD.Bold_End. So one printout draws its breaks and bold codes from two or three places. If those places ever disagree, for example one giving CR+LF and another only LF, or the CD bold codes differing from what the DosPrinting base emits, the header and body render differently on the dot-matrix output.

The sibling reports are being moved onto one shared CR+LF member, lcCrlf, plus Bold_On and Bold_Off, and lcPageeject for ejects. The other report classes drop NL, NEWLINE, CR_LF, lcNewLine and Eject in favour of these. The cleanest fix here is to do the same: every terminator in the heading block and the row separator becomes lcCrlf, and the bold pair around the column labels becomes Bold_On and Bold_Off. I'm choosing the inherited members over keeping CD.NewLine, even though CD is already imported and used for Char_F, Char_B and so on. The point is that every report takes its control sequences from one source, and CD is a separate constants holder. Char_F and Char_B stay on CD because they are separators, not terminators, and nothing in this change moves them.

I'm also marking the class partial. That lets part of its definition live in another source file without touching inheritance from DosPrinting. I still need to check whether a second part exists or is planned, and that no member names collide across the parts.

A few things must stay as they are. Before each line break, the text is unchanged: the field order, the PadRight(30) on the serial and DP code, the 124 width passed to PrintLine and GetHeading, and the GetHeading flags. The lnPlineno bookkeeping in the row loop is untouched, with one increment for the data row and one for the separator. That only stays right if lcCrlf produces exactly one printed line, as CD.NewLine did. If lcCrlf turns out to be a different sequence, such as a doubled break, page breaks would drift. So before relying on it I want to confirm what lcCrlf holds in the base class. PoaToNbfcBeneficiaryReport.DOUBLELINE after the execution date and the static SPACE on the address line are left alone. DOUBLELINE in particular may have its own definition of a break. It is worth checking that it agrees with lcCrlf, or the header will still mix two conventions.

For edge cases, the address line is emitted only when the first '#'-split segment is not blank, and that condition is unchanged, so an empty address still produces no extra line. The data heading ends with lcCrlf followed by CD.Char_F, so the trailing separator character sits at the start of the next line, exactly as before.

A test should render the report heading and data heading for a sample firm and client and check three things. The output contains no bare LF or other stray terminator. Every line ends in the same sequence as the other converted reports. The column labels are framed by the same bold codes the base class uses. A second check should run enough rows to cross a page and confirm that the count of printed lines per record, and so the page-break positions, match what the report produced before the line endings were unified.